The ZLG USBCANFD-100U device wrapper misjudges the results of the driver calls. Opening the device or initializing a channel is treated as a failure whenever the returned handle is not exactly 1. Closing calls the driver three times and reports success only when it returns 0. Open and close should report real success and failure.

Right now the open path calls ZCAN_OpenDevice and treats any handle other than 1 as a failure, then calls ZCAN_CloseDevice on it. The channel check does the same with a cast to long against 1L. A handle is a pointer, so a valid device or channel almost never equals 1. The only value that signals failure is a null handle, so I compare both device_handle_ and channel_handle_ against IntPtr.Zero. That is also cleaner than casting an IntPtr to int, which can overflow on 64-bit. The existing cleanup on failure stays as it is, including passing the zero device handle to ZCAN_CloseDevice.

The close method calls ZCAN_CloseDevice, then calls it twice more on the same handle, and returns success when the first call gave 0. The repeated calls act on a handle that is already closed, so I drop them. The ZLG status convention appears to be 1 for OK, and I'm inferring that from the library, so success becomes ret equal to 1. IsOpen is still set to false whatever the result. A test with real hardware should show that open succeeds with a valid handle, fails with a null one, and that close returns true exactly once.